The vault service scatters bare numbers through its logic: the 32-byte key size, the 8388608-byte payload cap, the 12 to 1024 character password range, and the 512, 1048576 and 16384 character caps for title, value and note. Nothing says what they mean, and nothing keeps them in step with the cryptography code or with other places that check the same limits. Each limit should have one named, shared definition, with behaviour exactly as it is now. The odd `sealed_` variable name should also get a clear name, so the next person can read and adjust these rules without hunting for numbers.

Right now `VaultService` hard-codes every limit. `Create` draws `RandomNumberGenerator.GetBytes(32)` for the vault key, even though the width that `VaultCryptography.WrapKey` and `Encrypt` expect belongs to the crypto code. The item save path rejects serialized JSON longer than 8388608 bytes. `ValidatePassword` requires a length from 12 to 1024 characters, and `IsSavable` caps title, value and note at 512, 1048576 and 16384 characters. The numbers work, but a reader has to guess their units, and if the crypto code or some UI validation changes one of them, the service silently disagrees.

My plan is to move the key size onto `VaultCryptography` as `KeyBytes`, so the module that consumes the key also defines its length. The input and payload caps go into a small `VaultLimits` holder with names that carry their units: `MaxPayloadBytes`, `MinPasswordCharacters`, `MaxPasswordCharacters`, `MaxTitleCharacters`, `MaxValueCharacters` and `MaxNoteCharacters`. I could instead add private constants inside `VaultService`. That would only rename the numbers, though, and leave them unreachable for any other code that needs to pre-validate input, so I'm keeping them in a shared place. I still need to look for other parts of the project that repeat these values and point them at the same names.

The refactor must not change behaviour. Every constant has to equal the literal it replaces, and each comparison keeps its exact operator: `>` for the payload check, `<` and `>` for the password bounds, and `<=` for the field caps. While I'm in the file, I'll rename the trailing-underscore `sealed_` to `sealedData` in the save path and in the row reader that builds `SealedData` from columns 2 to 4. The version check and the error messages stay as they are. In the history store, `evidence` and `rich` get similarly clearer names: `useTimes` for the timestamps and `evidence` for the `HistoryUse` list.

Tests should pin each boundary so any drift in a constant shows up. A password of exactly the minimum and maximum length is accepted, and one character outside either bound is rejected. Title, value and note at their caps save, and one over does not. A payload just above `MaxPayloadBytes` throws `InvalidDataException`. The created key is `KeyBytes` long and round-trips through wrap and unlock.